The paged menu misbehaves on a kiosk with no offices, where places are ordered by distance from "you are here". On sloping terrain the order comes out wrong: downhill places sort ahead of nearer uphill ones. The page buttons that name the final pages open the page after the one they show, so the button labelled with the last page number does not show the last items. Switching between list and mosaic from a later page lands somewhere inconsistent. Wanted: nearest-first ordering measured from where the kiosk stands, last-page buttons that open the page they name, and a view switch that always opens the first page with only its button selected.

The tests only cover the Menus6 data, where an office is always picked from the first menu and ordering starts from that office. Nothing covers the officeless path, where the user presses Start and the paged menu orders from the kiosk itself. YouAreHerePOI gives that reference point as CoordSystem.GPSToWorld(ConfigurationManager.TabCoord) and never places it on the terrain. The kiosk's height is probably wrong, likely at or below ground. On flat data that makes no difference. On a slope, places below the kiosk's false height measure closer than they are. The fix belongs in YouAreHerePOI: project the point vertically onto the terrain with WorldMng.VerticalProjectPositionsOnTerrain. Every user of the point then gets the corrected height, which is better than patching only the paged menu's distance code.

The last-page bug is an off-by-one in the page-button layout of EVLAVAN_PagedMenu. For the last slots the label is pageCount - (11 - x) + 1, a 1-based page number. The listener passes that same value to ChangePage, which takes a 0-based index. So the button labelled 13 asks for the fourteenth page. The listener should drop the + 1 and the label should stay as it is. I expect the first-slot and middle-slot listeners are already consistent, but they still need a look.

On a view switch the code currently calls ComputeIndex to reopen on the page holding the first item shown. The page-button branches appear to lay out correctly only when starting from the first page. Jumping from list page five to the mosaic page that holds p40 relies on logic that is probably not sound for a different page size. I could try to make every branch handle an arbitrary landing page, but that widens the change a lot. Resetting pageNumber and index to 0 is simple and predictable, and a user changing views is not badly served by starting at the top. The existing test that expects the page to be kept has to be rewritten for the new behaviour.

EVLAVAN_PagedMenu.orderingRef is static. Once a test picks an office, that office would carry over into a later app start in the same run, and the no-office case would then order from a stale office. The Kiosk test helper should clear it at start, next to where it already clears MenuItemStock.

Tests need a Slope dataset. It has no offices and 50 places, where pn is (n + 1) × 100 m from the kiosk, uphill for even n and downhill for odd n. Open gains a null-office path that loads Slope and clicks Home/Start. The nearest-first theory gains a null case expecting p0 to p3. If the kiosk sat under the ground, the odd downhill places would come first.

The remaining tests follow from there. With 50 places at 4 per page there are 13 pages, so slot #10 must read "13" and show exactly p48 and p49. That pins both the label and the index, and covers the partial last page. The switch test goes to list page five, checks that p40 leads, switches, and expects p0 to p3 with only button "1" selected. A small SelectedPages helper reads the non-interactable page buttons for that check. While I'm at it, I'll assert that the 8 × 8 item image is sized 220 × 220 to cover its 220 × 143 mask, so the mosaic tile stays pinned too.